Several test classes each carry their own copy of the recursive "all descendant controls" walker, and one also duplicates the private-field reflection helper. Both should be defined once and shared, so the copies cannot drift apart and fixes land in one place.

This test file has a private Descendants walker that recursively flattens a form's Controls tree. ButtonOf uses it, and so does the effect-dialog lambda that ticks every RadioButton tagged "valueType=0". Other test classes define an identical walker named All, and one of them also repeats the Field reflection helper that EditorTests already exposes as internal. I plan to put the single walker on EditorTests as internal static All, next to Field. I prefer that over a new utility class because this file already calls EditorTests.Field, so EditorTests is already where shared helpers live.

Here I drop Descendants and call EditorTests.All in both places, qualified the same way as the existing Field call. The other classes lose their private All and Field copies and reach the shared ones, either through a using static of EditorTests or, probably, by qualifying the calls. EditorTests also needs a using for System.Collections.Generic. The walker keeps its pre-order order, parent before children, so ButtonOf still returns the same first match. The existing dialog tests should pass unchanged and are enough to pin this down.